In MagicBubble, the loop that spawns decoy bubbles counts down with a variable called `temp`. The name says nothing about what it holds, so readers have to work it out from the surrounding code. Rename it so the count of remaining decoys is obvious. Behaviour must not change.

The branch sets the first available tile's reference to this bubble and marks it as the right one. It then starts a counter at bubbleNumber - 1 and walks listAvailable from index 1. Each pass creates a dependent MagicBubble through the TileManager singleton, sets it up against that tile, adds it to dependents, and decrements the counter. The loop stops when the counter hits zero or the list runs out. The comment already explains the counter as "the decoys still to make", but the name `temp` hides that. I'll call it `decoysLeft` and update the comment to match.

This is a pure rename. The loop condition, the decrement and the early break all stay as they are. That includes the redundant break next to the `> 0` loop guard, which I leave alone to keep the change minimal. The edge cases behave as before: bubbleNumber 1 makes no decoys, and a short list caps how many get made. Any test that already exercises decoy counts should pass unchanged. The variable is local, so nothing else needs updating.